When a contact is added through the Lucene observer, it can be found by search. After a second contact is added in a later indexing run, the first one may stop being found. Contacts indexed in earlier runs should stay searchable after later runs, because otherwise search quietly loses data that was indexed earlier.

The existing test covers a single contact going through the index and then being found by ObjectSearcher. The suspected problem is what happens across runs. LuceneChangeListener picks up each DataUpdated notification and writes it into the Objects index. If a later run rebuilds or overwrites the index instead of appending to it, the documents from the earlier run are gone. I don't yet know exactly where the listener or worker opens its writer, so that still needs a look. This test should pin the behaviour down first.

The test runs two separate runs, Петров and then Сидоров. After each DataUpdated call it polls ObjectSearcher until that name appears, with up to 100 tries sleeping 200 ms each, so the two writes are processed one after the other and not batched together. Clearing the SynchronizationContext keeps the listener's callbacks off any test context. After CancelAsync, the test asserts that exactly one Петров result exists. That single check rules out both outcomes I care about: the earlier contact being lost, and it being duplicated.